The Android screens no longer build against the current shared mobile library. SelectItemData.GetMenuItem now takes its result as a ref argument, not out, and some namespaces and usings are stale. The option-menu handling on these screens needs to compile and behave as before.

This screen's option-menu handler starts key at DataExchangeExportScanView.OptionMenuItem.CheckAll and calls SelectItemData.GetMenuItem(sender, out key). The shared library's GetMenuItem probably now declares that parameter as ref, so the call no longer compiles. The variable is already initialised with a placeholder, which ref requires, so switching the call to ref is enough. The switch still runs only when GetMenuItem returns true, so the behaviour stays the same. I am keeping the comment that the CheckAll value is only a placeholder, since it still holds.

The same switch to ref is needed at every GetMenuItem call site that passes out in the other screens. Where a using or namespace has moved, for example ObveDex.Mobile.Common.AdapterItemBase, which this file no longer needs, the using goes and names get fully qualified. A test should confirm that each menu choice still reaches its case and that clicks GetMenuItem cannot resolve are ignored.